Grid cells that are toggled between read-only and editable get the wrong background colour. Whichever kind of cell is styled first decides the colour for every cell afterwards. Editable cells can end up grey, or read-only cells can end up in the normal background colour. Read-only cells should always be light grey and editable cells should always use the control's background colour, so users can tell them apart.

Right now both branches of the readOnly check lazily create the same cached lightGrayAppearance. Each branch assigns its own colour only when the cache is null, and then cell.Appearance is set to that shared object. Whichever branch runs first fixes the colour for everyone. If an editable cell is first, the "light gray" appearance is actually BackColor, and every later read-only cell looks editable. If a read-only cell is first, editable cells turn grey. The comment in that spot says as much.

I'll keep the shared cached appearance for the read-only case only. It is always grey, so sharing it is fine, and I assign it inside that branch. The editable branch clones the cell's current appearance and sets BackColor and BackColor2 to this.BackColor. It assigns that clone, so it never touches the shared grey object. A cached second appearance for editable cells would also work. A fresh clone is simpler, though, and it doesn't go stale if BackColor changes. One catch: an editable cell that was grey before clones the grey appearance, but its colour is overwritten, so that's harmless. A test should flip one cell editable then read-only and back, and check the colour at each step, in both starting orders.